Exporting the car delivery grid to Excel crashes the application if CarDelivery.xls is still open in another program, or if the program folder cannot be written to. Users should get a readable message, with the application kept running.

Right now the handler calls gridView1.ExportToXls on a fixed path, Application.StartupPath plus "\CarDelivery.xls", and then passes that path to Process.Start. It replaces the earlier export each time. If the user left the last export open in Excel, the write probably hits a locked file and throws an IOException. A folder without write rights probably gives an UnauthorizedAccessException instead. Neither is caught, so the click ends in an unhandled exception. I will wrap both calls in one try block and catch those two exception types, showing ex.Message in a MessageBox. The other export handlers get the same pattern, so the behaviour stays consistent.

I am deliberately not catching Exception in general. Unrelated bugs should still surface. A Process.Start failure, for example when no program is registered for .xls, probably throws Win32Exception, and that stays unhandled. A test should hold the file open with an exclusive lock, click export, and check that a message appears and the form stays usable.